The button set, and the Zenmevel UI controls and windows generally, lean on Unity's built-in empty style and on Unity's Mathf helpers for their layout math. Unity's empty style is one global instance that anything in the process can reach. I want every control that draws without a background to use one blank style that the UI layer owns. I also want the width, height and row arithmetic to use the standard .NET math routines. Layout and behaviour should stay the same, including when "no button backgrounds" is set.

Today the button set's render routine works out items per row with Mathf.Max( 1, usableWidth / itemWidth ). It sizes the scroll view's content rect with Mathf.Max of the rows times heightPerItem and the control's height. When no per-item style is supplied and NoButtonBackgrounds is set, it falls back to GUIStyle.none. Sibling files probably need the same treatment: the toggle set, the label, the grid and the window base all use Mathf, and the window base passes GUIStyle.none when the window background is off.

GUIStyle.none is a single shared Unity object, so any code that changes it changes every place that uses it. I'd rather the base control expose one static readonly blank GUIStyle. The button set and the window can then both point at it. I'm not building a new GUIStyle per item, because that would allocate inside OnGUI every frame. For the math, I'll pull in System and call Math.Max. perRow stays an int and the float comparisons pick the float overload, so the results should match.

Two edge cases need care. First, Math.Max on floats returns NaN if either input is NaN, while Mathf.Max returns NaN only when its second input is NaN. I should check that itemWidth can't be zero or NaN when widthPerItem is unset and usableWidth is odd. Second, with both System and UnityEngine imported, any unqualified Random or Object in these files could become ambiguous, so that needs a look. A test should pin perRow and the content height for a few widths, and confirm the no-background path still draws a blank button.